While the game is paused, the player still jumps (with its sound) on Space and the weapon still fires on Fire1. Pressing or releasing S around a pause can also leave the crouch state stuck after resuming. Paused input should have no gameplay effect, and crouch should always match whether S is held.

The crouch logic sits in the method above Update, probably FixedUpdate since it reads Rigidbody2D velocity. It is edge-triggered: crouched turns on only on the GetKeyDown frame for S and off only on the GetKeyUp frame. If that method does not run on the frame the key changes, for instance while pausing sets timeScale to 0 (I still need to confirm that is how pause works), the edge is lost and crouched stays wrong. Adding pause checks to those edge tests would not fix the missed edges, so I'll make crouch level-based instead. When grounded, crouched follows whether S is currently held, so it corrects itself on the next run.

Update still runs at timeScale 0, so the Space jump needs a Time.timeScale > 0 guard. The weapon's Fire1 checks need the same guard in both fireRate branches. Tests should pin these cases: S and pause on the same frame, Space while paused, then unpause and move right. The player should not be crouched, should move, should play no jump sound, and should have zero vertical velocity. Fire1 while paused should spawn no lasers at either fire rate.